In game_agency_new, a round played without a bodyguard can fail. The decoy axis names are null then, yet Update still reads them every frame. It may also touch a decoyMark that does not exist. A game with no bodyguard should play normally, and the bodyguard's decoy input should only count when a bodyguard exists.

In game_agency_new's Update, the bodyguard check calls Input.GetAxis on decoyA, decoyB, decoyX and decoyY every frame. It pairs each axis with theTarget's seat: X for 1, B for 2, A for 3, Y for 4. The comment already says that with no bodyguard those axis names are null. Nothing stops the reads, though. Passing a null axis name to Input.GetAxis probably throws, and decoyMark is likely null in that case too, so SetActive would fail. I'll put a decoyMark != null test in front of the whole existing or-chain. The && short-circuits, so no axis is read when there is no bodyguard. I am using decoyMark as the guard rather than checking each axis string. It is the object the branch uses anyway, and game_agency uses the same guard, so the two classes stay alike.

The seat mapping inside the condition must not change. I will update the comment to say the axes are not read without a bodyguard. game_agency also guards the decoyMarkFreezeRotate capture in its setup. I still need to check whether game_agency_new's setup reads decoyMark's rotation without a guard. A test should pin down two things. A round with no bodyguard runs Update without errors. With a bodyguard, pressing the button that matches the target's seat still activates the mark.